The gallery sliders in the slideshow view can only show their unit after the number, as in "0.5 m". Some settings read more naturally with the unit in front of the value, and today there is no way to get that. The text that replaces near-zero values is also meant to say "automatic", not just stand in for zero, and its name should say so. Separately, code that only wants the gallery route rebuilt, such as the speed and Backrooms design handlers, should be able to ask for it without also having to say whether to restart.

Today AddGalleryDistance builds each slider readout from three pieces. First comes the caption or label, which is left out when a timeline link already carries it. Then " · ". Then either zeroText, when the value is under half a step, or the value formatted "0.##" followed by a space and the unit when the unit is not empty. The unit can only trail the number. I want to rename zeroText to automaticLabel, since that is what it means for settings like automatic framing, and add a suffixAfterValue flag that defaults to true. With the default, current readouts stay exactly as they are.

The new expression has three branches. An empty unit shows the bare value. A trailing unit gives "value unit". A leading unit gives "unit value". The half-step threshold stays strict, so a value of exactly step/2 still shows as a number. Any caller that passes zeroText by name has to switch to automaticLabel, and I should search for those.

UpdateGalleryRoute currently requires restart. The gallery speed handler and the Backrooms design choice now call it with no arguments to rebuild in place, so restart gets a default of false, in line with retainArtwork. The route update also ends by calling GalleryLoadRun instead of FillGallery. I still need to check that GalleryLoadRun covers whatever FillGallery did at that point.

A test should pin down the readout strings. That means trailing and leading units, an empty unit, and automaticLabel just below and at half a step. It should also cover the label being left out when a timeline setting is given.